Several problems in the image translation form keep a run from working. Dragging a folder onto the picture path box does nothing. The default source language written to a fresh settings file is wrong. A server reply of "done" on the last poll still abandons the job. Choosing more than three target languages logs a warning, but the run goes ahead anyway. The progress bar carries over from the previous run and stalls during downloads. Downloaded images are matched to the wrong local files. All of these should be fixed so a run behaves correctly from start to finish.

The form's worst problem is in the download loop. Each returned item's decoded file name holds the marker "renvolin_" followed by an index into file_names, and that index maps the image back to its local file. The Substring call starts at IndexOf("renvolin_") + 10 and takes the length up to the dot minus the same 10. The marker is only nine characters long, so the code skips the first digit of the index. A single-digit id comes out empty, and a longer one points at the wrong file. Saved images then overwrite the wrong names or the lookup fails. I'm changing both offsets to 9, which I can check by counting the marker's characters.

Progress has two separate faults. At the start of a run the code does progress = progress + 1, but the comment says progress starts at 1. A second run therefore begins from wherever the first one ended. I'll assign 1 directly. The translation share is also never added during downloads, which is why the closing comment admits that not every path adds its share and forces the value to 100. Each downloaded item should add aThread_Parameter.progressDuty, the field the worker threads already receive. The forced 100 stays as a cap for the rounding, since the shares add up to about 100.002. The comment should then drop the claim that some path skips its share. I still need to confirm that progressDuty is set to the per-item translation share wherever the download threads start.

The polling exit is wrong too. After the queue loop, the check on try_server_count <= 0 abandons the job once ten polls are used up, even if the last reply was 0, which means ready. The condition that matters is whether the last reply temp_int was non-zero. Testing temp_int != 0 abandons only a job the server hasn't finished. It also covers an early break on 0, as long as temp_int holds the final reply when the loop ends. I should check that temp_int isn't changed after the last poll.

The three-language limit has a control-flow bug. The check runs inside an Invoke delegate, so its return only leaves the delegate. The method goes on to set server_Timer_id, build the folder name and start the uploads. A boolean set inside the delegate and tested right after the Invoke block fixes this. Invoke is synchronous, so the flag is already set by the time it's read. I prefer this to marshalling a return value out or moving the language count outside the UI call, because the count reads controls that belong on the UI thread.

The last two fixes are small. The drag handlers on textBox_path_of_picture are wired up but never fire, because AllowDrop is never set. I'll set it in InitializeComponent next to the handlers. The default source language written on first run is "cn", but the target codes follow a different scheme, and the service probably expects "zh". Only fresh settings files are affected, so existing setting.ini files that hold "cn" keep it. That may need a note for users.

A test should check that a file name like "renvolin_7.png" gives id "7", and that a multi-digit id comes back whole. It should also check that a second run starts its progress at 1. With more than three languages selected, no upload thread should start. A last poll that returns 0 should not abandon the job. Finally, the defaults written by init should read back "zh".